The one-to-one chat window has several problems. With HideOnClosing set, pressing close cancels the close but the window stays on screen. An empty message box is still sent when Send is clicked. The window's font is never released. The base closed handling is skipped. The window should hide when HideOnClosing is set, ignore empty sends, and clean up properly.

Right now OnClosing sets e.Cancel to hideOnClosing and does nothing more than call base.OnClosing. So a cancelled close leaves the window visible, even though the comment says it is meant to stay registered in the background. I'll hide the form when hideOnClosing is true, still cancel the close, and keep calling base.OnClosing. OnClosed removes the form from the adapter but never calls base.OnClosed, so anyone subscribed to Closed never hears about it. I'll add that call after adapter.Remove. Dispose releases components but not the font field, so I'll dispose the font inside the disposing branch. That relies on font never being null, which probably holds because sendButton_Click passes it to the adapter without a check, but it needs a look. The cluster window has the same three issues and should get the same fixes.

sendButton_Click hands inputBox.Text to SendNormalIM even when it is empty. Checking inputBox.TextLength for zero and returning early is cheaper than asking the adapter to reject empty text. Whitespace-only text still goes through. Tests should check that a window with HideOnClosing set ends up invisible after Close and is still returned by the form collection. Another test should check that an empty send does nothing.